PopupAnim's animator mode has no test coverage. Its Open and Close callbacks could stop firing, or Close could leave the popup visible, and nothing would catch it. We want a test showing that a popup driven by an Animator reports its open, reports its close, and ends up hidden after closing.

The existing test in Tests.Tween checks the tween path of the popup scaling. It confirms that localScale settles at Vector3.one and that easeOutBack overshoots past 1.01 on the way. Nothing checks the animator path, where PopupAnim.animType is set to animator and the animtor field holds an Animator. In that mode, completion probably depends on the animator's state or the frame timing rather than a tween. That makes it the path most likely to hang, or to never call its callback under our FrameLoop harness.

The test creates the GameObject and deactivates it, adds PopupAnim, sets its type and Animator, and only then activates it. That order keeps any Awake or OnEnable logic from running before the fields exist. The test calls Open and waits up to 60 frames for its callback, then does the same for Close. Finally it asserts that activeSelf is false, which pins down that Close hides the object, not just that the callback fires. The Animator has no controller, so this also covers the empty-animator case.